The QuickBooks Online cleanup row view model still refers to the product entity kind by its old enum member and spells out the match-quality type with the full Galtaro.Common prefix. This is part of a wider pass that strips stale namespace references across the shell. These leftovers block a clean build. The rows need to compile against the current names, with the header and name-matching behaviour unchanged.

The row view model takes a bestMatchQuality argument that defaults to None and exposes a BestMatchQuality property. Both are typed with the fully qualified Galtaro.Common.MatchQuality. The header switch branches on CleanupEntityType.Products, and NameMatches returns false for that kind so product rows are never called a loose name match. The CleanupEntityType member for products is now probably named Items, so the Products references no longer resolve. The fully qualified MatchQuality also needs to give way to the short name, which the file's usings or namespace should probably supply. I still need to confirm where MatchQuality lives now, because the same cleanup is removing several Galtaro.Common usings in other files.

I am renaming references, not changing any logic. The Items case keeps the same header-building body. NameMatches keeps its exclusion, and its identity-or-substring comparison with OrdinalIgnoreCase stays the same. The comment inside the case still says "Products rows", which is fine because it describes the domain concept. Adding an alias so Products maps to Items would leave two names for one thing, so I am not doing that. Any other switch over CleanupEntityType or use of MatchQuality in the cleanup area probably needs the same treatment, so I will search for them. A test should check that Items rows still always get a header, even when IsQboSourceRow is set. It should check that NameMatches stays false for Items even when the names are identical. It should also check that BestMatchQuality defaults to None when the argument is omitted.